Double-clicking a term in the list while a metadata cell is being typed in gives a broken value. With "Bridges; Tra" typed, picking "Trains" drops the separator and gives no trailing ';'. With no ';' typed, only the selected text is replaced. Picking a term mid-edit should complete the partly typed term, like picking outside an edit does.

In the editing branch, the code takes `LastIndexOf(';')` and selects from that ';' itself to the end, then writes the bare term over it. So "Bridges; Tra" becomes "BridgesTrains": the ';' is eaten, the space goes with it, and nothing closes the new term. When there is no ';' at all, the selection is left as it is, so whatever the caret happens to cover is replaced, not the partial word. The branch used when not editing appends the term with its ';' (the existing test expects "Bridges;"), so the two paths disagree.

I will start the selection just after the last ';' (index plus one, which is 0 when there is none) and run it to the end. That replaces exactly the partial term. I will insert a space, then the term and a ';', and leave out the space when the selection starts at 0. Text that already ends in ';' gets an empty selection, so the new term is simply appended after a space. The test should start an edit, set "Bridges; Tra", pick Trains, and expect "Bridges; Trains;". It should then set "Sno", pick Snow, expect "Snow;", and cancel the edit.